The customer subgroup class in the base CustomerInfo layer reaches its shared customer helper as if it were a member of the customer object itself, through `this.CustomerCommon.HelperObject`. Elsewhere the helper is reached as a static type, so these calls probably do not resolve and the base layer cannot build or start. The goal is for this class to reach the helper the way the rest of the layer does, with unchanged behaviour: the same active check, segment handling, name building, address handling and duplicate check. That lets the base layer start and be tested against a real database.

Right now every piece of shared customer logic in this class goes through `this.CustomerCommon.HelperObject`. That covers the `IsCustomerActive` getter, the `CanChangeSegmentMemberExist` check before the segment member is ended or replaced, and the search name built by `ConcatenateSearchNameComponents`. It also covers the label and salutation names built by `ConcatLabelNameORSalutationComponents`, including the two fallbacks in the `switch` on `ctrl`, plus `CreateDefaultAddress`, `DeleteCustomerAddress` followed by `MakeCustomerDirty`, and `ValidateDuplicateCustomer`. Every call except the name-building ones passes `this` to the helper, so the helper already gets the instance as an argument. The `this.` qualifier adds nothing the helper needs.

I think the cause is how `CustomerCommon` is reached. Other code calls `CustomerInfo.CustomerCommon.HelperObject` in the base layer and `CustomerInfo.CustomerCommon.CalculateAgeMonthsAndYears` in the community layer on the type, with no instance. If `CustomerCommon` is a type with a static `HelperObject`, then `this.CustomerCommon` asks for an instance member that the customer class probably does not have, and the member access fails. The same pattern probably appears wherever a helper is reached through `this`, such as `this.OrderRateStructure.HelperObject` in the order code. A `using CustomerCommon;` directive that pointed at an old namespace also has to go so the simple name binds to the right thing.

The simplest fix is to drop the `this.` qualifier and name the type directly, so the call binds to the static `HelperObject`. I could also give the customer class an instance property named `CustomerCommon` that hands back the helper holder. That would keep the old call sites, but it would shadow the type name inside the class. It would also make this class the only place that reaches the helper through an instance, which is harder to read. Naming the type directly matches how the rest of the layer calls it.

There is one binding subtlety I need to check. Inside the class, the simple name `CustomerCommon` binds to a member before a type if the generated base class or any ancestor declares a member by that name. I still need to confirm that nothing up the inheritance chain has such a member. Otherwise the call would quietly go somewhere else. Beyond that, behaviour should not change: the arguments are the same, and `DeleteCustomerAddress` still passes `_AddressIdString` and `_AddressTypeString` by ref. `MakeCustomerDirty` still runs only when `blnAddressDeleted` is true. The comment about trimming, where a first name of spaces yields a space initial and a null `FirstName` throws, stays accurate, and I am not changing that behaviour here.

Other files need the same treatment. The order class should name `OrderRateStructure.HelperObject` directly in its rate code defaults. Stale `using` directives that no longer resolve, or that pull in namespaces the code does not use, should come out of the touched files so the layer compiles cleanly. Any other `this.`-qualified static helper calls in the base layer probably need the same fix, and I should search for them rather than assume these are the only ones.

A test should start the base layer the way the web application does, with an initializer and a business context, against the local database. It should check that the initializer wires up the base layer. It should check that `ConcatLabelNameORSalutationComponents`, called through the static helper, skips empty parts and sets the credential off with a comma, for example "Dr. Jane Doe, PhD". A search on customers by last name prefix should also return the seeded constituent, since that path filters on `LastName` through the search object.